Saved models do not survive a change of machine locale. Quaternions, cut angles, round sizes and vectors are written as comma-separated numbers using the current culture's number format. On a system whose decimal separator is a comma, a value like 1.5 is written as "1,5". That collides with the field separator, so reading the file back either fails or loads the wrong values. Files written on one locale also misread on another. Numbers in these serialized strings should be written and read the same way whatever the user's regional settings are. That way models round-trip reliably and can be shared between machines.

Right now the XML-facing string properties build their text with the parameterless float ToString. That covers QuaternionStr, CutValueStr, RoundValueStr, and the VectorToStr/StrToVector helpers. They join the parts with ",", and on the way back in they split on ',' and call float.Parse with no culture. Both directions silently pick up CultureInfo.CurrentCulture. Under a culture whose decimal separator is ',', a fractional value produces more pieces than expected after Split. QuaternionStr's setter then reads strs[0..3] as wrong numbers. CutValueStr and RoundValueStr loop over strs.Length and can write past the intended entries of m_CutAngles or m_RoundSizes, or take the wrong values. So the root cause is that the storage format depends on the machine's locale.

I want the stored format fixed, so I'll pass CultureInfo.InvariantCulture to every ToString and float.Parse in these serializers. I could instead change the separator to something like ';' or '|'. That would avoid the collision but still leave parsing culture-dependent: group separators and decimal marks would differ between machines, and existing files would stop matching the new separator. Invariant culture keeps the comma-separated layout. Files written on period-decimal machines, which are probably the majority of existing files, keep loading unchanged. Adding a System.Globalization using keeps the calls readable.

There is one edge case I can't fully fix. Files already saved on comma-decimal machines contain ambiguous strings like "1,5,0,2". After this change those will be read as more fields. No parsing rule can recover them reliably, so I'll accept that. The "Non" sentinel in CutValueStr is handled before any parsing, so it needs nothing. Invariant formatting of floats round-trips ordinary values; NaN and infinity would come out as invariant tokens, which float.Parse with the same culture accepts.

Other code has to agree on the format. There is a lookup that rebuilds a standard-size key as "X,Y,Z" from std.Size, and it must exactly match the format of StandardSizeStr. So that key has to be built with the invariant culture too, and its comment updated to say so. Otherwise the comparison would quietly stop matching on non-English locales. I should also look over the rest of the project for other bare float.Parse or ToString calls that feed saved data or compare against it.

A test should set CurrentCulture to something like de-DE. It should then serialize a model with fractional quaternion, vector, cut-angle and round-size values, and check that the strings contain '.' decimals. Next it should deserialize under a different culture and assert the values are equal. It should also pin that the standard-size lookup still finds its entry under de-DE.